Chests, the map and Tippsie's tips don't work yet in the world. Walking into a chest does nothing, so Ittle never gets the fire sword, ice wand, portal wand, maps or cards a chest holds. When she does gain an item, the game should hold while the info screen explains it and resume afterwards. Her tool set should also update right away. The "Map" and "Tippsie" inputs should open the map and Tippsie's tips while Ittle can act, unless those screens are locked. Without this, progression through a floor is impossible.

Right now the player binds its tool inputs and movement on the World input layer in its initialization and unbinds them on teardown, but nothing is bound to "Map" or "Tippsie". EndGainItemAnimation only sets the animator back to Standing. RefreshTools, which reads the active profile and sets which tools are unlocked, is private. That means nothing outside the player can ask it to pick up newly unlocked tools. The chest is being filled in on its side to open when Ittle walks into it facing up, write the item to the profile and start the info screen. So it needs a public entry point on the player and a public RefreshTools.

I'll add a GainItem method that stops her moving through StopFingMoving and calls Pauser.Chest. EndGainItemAnimation, which the info screen probably calls when it finishes, then calls Pauser.Game after restoring the Standing animation. The pause and resume stay together in the player, and the chest doesn't manage pausing itself. An alternative would be to let the chest poke the animator and Pauser directly, but keeping them in the player matches how EndGainItemAnimation already lives there. I'm making RefreshTools public, not duplicating its logic in the chest, so there is one source of truth for which tools are unlocked.

For input, I'll bind "Map" and "Tippsie" on Input.Layer.World next to the other bindings, and unbind them in the same teardown block so nothing dangles after the player is gone. OnMap shows Services.HUD.Map on Pressed only if CanAct holds and the map isn't IsLocked. OnTippsie does the same for the TippsiesTips found through Services.WorldCamera.InfoScreen. TippsiesTips is separately moving its skip binding from "Attack" to "Tippsie". That way the same key opens and skips, and attacking doesn't dismiss a tip. Edge cases are pressing while a locked screen is up, pressing while Ittle can't act, and only reacting to Pressed, not to held or released.

A test should check three things. Opening a chest pauses the game until EndGainItemAnimation runs, then the game resumes. A newly unlocked tool is usable immediately. Map and Tippsie do nothing when locked or when CanAct is false, and stop responding once the player is torn down.